In the pay-link validation code, the local variable that holds the e-commerce host order is named as if it were the ATM host order. A second local holds the encrypted response before it is logged, but its name suggests plain JSON. Both names mislead whoever reads or changes this code. Rename them so they say what they hold, without changing behaviour.

The branch that checks `bankCommunicator.HostsOrderEcommerce` copies that list into a local called `hostsOrderATM`. It checks that the local is non-null and non-empty, then loops over it, calling `ValidateHostWithBankConfg` for each host ref id until one matches. The data is plainly e-commerce, so the ATM name invites someone to think the wrong list is being used, or to "fix" it by swapping in an ATM list. In the error path, the value stored in `jsonResponse` is the result of `RC5DataEncryption.EncryptData` applied to the serialized `responseParameter`. It is no longer readable JSON, and the name hides that the log gets ciphertext.

I rename these locals to `hostsOrderEcommerce` and `encryptedResponse` and update every use in their scope. The arguments to `LogManager.LogCommunicationMessageAsync` and the loop logic stay exactly as they are. Both names are local to their blocks, so nothing outside needs to change. I should still check that a sibling ATM branch, if there is one, doesn't already declare `hostsOrderEcommerce` in an enclosing scope. No new test is needed beyond the existing ones passing unchanged, since behaviour is identical.